On the new-wallet page, the photo the user picks is never released. Picking a second photo leaks the first stream, and creating the wallet keeps the stream open. The chooser also goes on as if a photo came back when the task failed without one, when only a cancel should be ignored. The page should tidy up its photo streams and treat any non-OK result as no photo.

Right now PhotoChooser_Completed returns early only on TaskResult.Cancel. Any other non-OK result falls through to image.SetSource(e.ChosenPhoto), and there is probably no photo to read in that case. When a photo does come back, _imageStream is overwritten without disposing the stream it held. After Account.Create(AccountName.Text, _imageStream), the stream stays open even though the wallet keeps its own copy. The picture page and the other chooser handler share this pattern, so I'm fixing them the same way.

I'll check for OK instead of excluding Cancel, so a failed task is handled like a cancel. I'll dispose the previous _imageStream before storing the new ChosenPhoto, and dispose it once Account.Create has returned, checking for null in both places because no photo may have been picked. This assumes Account.Create copies the data and doesn't hold the stream, which is worth confirming. A test should choose a photo twice, then create the wallet, and check that a failed chooser result leaves the image unchanged.